The rifleman training test in the sub-menu tests no longer builds now that unit-size levels and trained-unit amounts are passed as bytes in the training code. The test should compile again and still check that training a rifleman from the barracks fills slot 1 and charges exactly the training price.

The test stores the rifleman's unit-size level from GetUnitSizeLevelOfUnit in an int. It then passes that level to GetUnitTrainingPriceAtLevel and GetUnitSizeAtLevel, and passes the size it gets back straight to DoTrainingButtonAction. The training path probably takes byte parameters now. I see that the popup elsewhere casts the amount to byte before NetClient.SendAddUnitCommand. Under that change, an int level cannot be passed where a byte is expected, and an int size cannot go into DoTrainingButtonAction without a cast.

I'll declare level as byte so it feeds the level-based lookups directly. I'll also cast the result of GetUnitSizeAtLevel to byte at the call, instead of changing what that getter returns, because the test shouldn't drive a change to the production API. The cast truncates any value above 255, but unit sizes are probably small, so it shouldn't matter here. The assertions stay as they are: rifleman ends up in slot 1, and the resource drops by exactly price.amount.